Several comments in the DataHubWebView code name modes and cases that the code does not have, such as "Customize mode" and "PageLoadStart/PageLoading". Readers are misled about which editor modes or cover reasons a branch handles. The comments should name the actual enum values the code checks.

In DrawingSurface_IsRunModeRequested the code sets e.IsRunMode true when CurrentEditorMode is Run or Kiosk, and the comment says "Customize mode counts as run mode." That is wrong: the extra mode is Kiosk. In the work-area cover switch, the cases are WorkAreaCoverVisibilityReason.ProhibitUserInteraction and ProhibitUserInteractionLightCover. The comment speaks of PageLoadStart using alpha 128 and PageLoading using 64, and neither reason appears there. I reword it to say that ProhibitUserInteraction uses 128 and the light cover uses 64, or a fully transparent cover when UseTransparentOverlayWhileLoadingPageInRunMode is set. The code itself stays as it is.

I could rename identifiers to match the comments, but the comments are what drifted. Other files have the same stale mode names (Simple, Preview, Playback, WebView) in comments beside Run/Kiosk checks, and those are fixed alongside. These are comment-only edits in this file, so there is nothing new for a test to pin down. Existing behaviour, such as Kiosk being treated as run mode, can still be checked as before.